The import window crashes while it loads its text whenever the language file is missing an entry. This happens, for example, with an incomplete translation or when the base language document could not be loaded. Setting up the labels then throws a null reference, and the window never opens. The window should open anyway. Any label with no text should be left blank, and the import progress message should keep its built-in default. A partial or missing translation should degrade the UI gracefully, not block the import utility entirely.

BindToLanguageFile fills the title, header, location header, browse, import and cancel buttons from FindLanguageString, and several of them call ToUpper on the result directly. The progress format is fetched the same way and then has "[$File]" replaced with "{0}". When a lookup finds nothing, those calls run on null and throw. Further down, the lookup itself queries the current document first and, if the node is null, falls back to MWPBaseLanguageDocument.SelectSingleNode without checking whether that base document exists. So a missing base document turns every miss into a crash too. The lookup probably returns null when no node is found, though the code after the node check still needs a look.

I want to fix this at two levels. In the lookup, I only try the fallback when MWPBaseLanguageDocument is non-null. A null node then just falls through as "not found", and it is not dereferenced. In BindToLanguageFile, I coalesce each result that gets ToUpper to string.Empty, so a missing label shows blank. For importProgressFormat I coalesce to its current value, not to empty. That keeps whatever default the field was initialised with, and the progress text stays usable for string.Format. An empty format would silently drop the file name. Plain assignments like Title, TxtBlkDescription.Text and TxtBlkStartMailWasher.Text can take null as they are, so I leave them alone. I prefer this to making FindLanguageString return empty strings, because callers may rely on null meaning "absent".

Tests should cover three cases. A language document missing these keys with no base document loaded should let the window open without throwing. The labels should be empty and the progress format should be unchanged. A key missing from the current document but present in the base should still resolve from the base.